Setting a style on a single cell doesn't stay tied to that cell, and un-merging a range only clears the merged flag on its top-left cell. The rest stay marked as merged. Per-cell styles must belong to their cell, and un-merging must release every cell in the range, so that saved XLS/XLSX files and round-trips come out right.

Right now the cell constructor builds its style as a plain ExcelStyle from the Xf, so the style has no link back to the cell that owns it. The test suite sets font, alignment and format through cell.Style, and border and fill through cell methods, and expects them to survive a write and read. The writer helper collects the style of every used cell to assign XF indexes. Both of these probably need a style that knows its cell, so I'll construct a BasicCellStyle from Xf and this. The unmerge path already has its own problem. It loops i from fRow and j from fCol, but it writes to Rows[fRow][fCol] on every pass. The same corner cell gets cleared again and again, and the others never do.

I'll index the write with Rows[i][j]. The row bound is outside this hunk, but it probably runs to lRow, so the loop covers the whole range inclusive of the last row and column. The reader now marks a whole range merged through Cells[...].IsMerged instead of the corner only, so un-merging has to undo the whole range too. A test should merge a block, unmerge it, and check that no interior or edge cell is still marked merged. It should also round-trip styled cells in both formats.